The code that averages entity positions to compute an offset puts an explicit double cast on every coordinate it reads: arc, ellipse and circle centres, polyline vertices, and line endpoints. This clutters the loop and hides the arithmetic. The coordinates should be added to the running totals directly, so the block reads cleanly. The computed offset must stay exactly the same.

For each entity, the loop adds a centre point, the vertices or the endpoints to offsetX and offsetY and bumps count. Every value is wrapped in a (double) cast, whatever its type. I want to drop the casts. That keeps the results the same if CentreX/CentreY on the arc, ellipse and circle data, X/Y on DL_VertexData, and X1/Y1/X2/Y2 on the line data are double or float, because the implicit conversion gives the same value as the explicit cast. If any are float, removing the cast still compiles, because compound assignment to a double converts implicitly. If any are decimal, it would not compile. I still need to check those property types in the data classes before I change anything.

I'm choosing to remove the casts instead of switching to a helper or changing the accumulators' types. Nothing else in the block needs to move, and the if/else chain and count logic stay as they are. A test could feed one entity of each kind with known coordinates and confirm the averaged offset is unchanged. It should include a polyline with several vertices, so that each vertex is counted separately.